The code still calls the old `SupervisorAlviliaCore` class for shared services like licence-owner firm lookup and data-info resolution. That central supervisor is now `SupervisorKlasikCore`, and this file has to use it so it compiles and behaves the same as the rest of the application.

This file reaches the application supervisor in two places. In `NastavHledacek`, when the member is "BankovniUcet", it limits the lookup to accounts whose `Subjekt.Oid` equals the licence owner's firm, read from `SupervisorAlviliaCore.FirmaMajiteleLicence`. Further down, it resolves the `ZalohaVystavena` data info through `SupervisorAlviliaCore.DejDataInfo` on the space's session. Other files are switching the same calls, including `DejKlicDataInfa`, `DejTypDat`, `ShowWaitWindow` and the licence-owner properties, to `SupervisorKlasikCore`. That probably means the old class is being renamed or retired, and a leftover reference here would break the build or point at stale state.

I'm replacing the class name one for one and keeping every call and argument as it is. The bank-account criterion and the K1 series lookup should not change at all. A wrapper or alias would only keep the old name alive, so I'm not adding one. The rest of the project still needs a search for any remaining `SupervisorAlviliaCore` references. A test should check that the bank-account lookup still filters to the licence owner's firm and that the advance-invoice data info resolves correctly.